The packet-number-space bookkeeping refers to the node type of its sent-packet list as CZ.PacketNode. CZ is an opaque name that says nothing about what the container is, which makes the acknowledgment, loss-detection and per-stream packet code harder to read and review. The container should carry a name that describes it as a list ordered by key, and every reference to its node type should follow. Behaviour must stay the same: same traversal order, same acked, lost and stream results.

Each method in this class walks SentPackets the same way. It gets the head node from SentPackets.C(), reads the SentPacketInfo from the node's v field and moves on through the node's p field. DequeueFirstAckEliciting, DetectAckedPackets, the loss-detection method and TakePacketsForStream all declare their cursors as CZ.PacketNode. DetectAckedPackets also keeps first and last markers of that type while it consumes packets inside each ack range from AckRanges. The cursor logic works. The problem is only the name CZ, which is unclear and hides that the container keeps its entries ordered by key, here the packet number W. The ack-range comparisons against rangeStart and rangeEnd depend on that ordering.

I am renaming the container type to KeyOrderedList and leaving its members C, v and p alone. Renaming the members too is tempting, but it would spread the work into the container's own code and every other caller, and it would raise the risk of a behaviour change. Keeping the nested PacketNode name means each use site changes only its qualifier. The type definition itself has to be renamed, and the declared type of SentPackets has to follow, probably in another file. I also need to search for any other CZ references outside this class, because if one is missed the build fails rather than the logic going wrong.

No edge case changes, since only type names move. The empty-list path, where C() returns null and DetectAckedPackets returns early, stays as it is. The tests should still pin down that DetectAckedPackets returns the same packets for multi-range acks, and that loss detection still skips packets above LargestAcked. They should also check that TakePacketsForStream still collects the same packets. A clean build is the main check.